When report templates are prepared, the version stamped on the template is read from the file "taldaren2.exe" in the current directory. Outside the installed application, for example in a test run, that lookup fails or reads the wrong file. The version should come from the running application instead.

Right now, while building the `ReportTemplate` data source, the code calls `AssemblyName.GetAssemblyName("taldaren2.exe")`. That is a relative path, so it depends on the working directory. From a test host or any other launcher, the file is probably missing and the call throws, which aborts the template preparation. If a stale exe happens to sit there, the wrong version gets stamped. I want the upcoming export/import tests around `ReportDataManager` to run without an executable on disk. So I take the version from a single application-wide value, `Globals.ApplicationVersion`, and keep `ToString(3)` so the format stays the same. I need to confirm that `Globals` is reachable from this namespace and that it is set before reports run.

While tidying the usings, I drop `TALDAREN.Controllers.Base`. I add an explicit `SystemTools` alias, probably to settle an ambiguous name, and I still need to check that it compiles cleanly. A test should exercise the template path outside the install folder and check that no error is raised and that the stamped version has three parts.